The mechanical method section of the QS analysis editor builds its "Project environment and constraints" and "Select joining method" panels inline. The same panels are also needed elsewhere, so two copies of the override, rollback and input-migration logic can drift apart. I want each panel to exist once, with the buttons in the mechanical method opening that single version. The panels must behave exactly as they do today. The old inline form should sit with the other superseded editor pieces, and the file header should say what replaces it.

Today the mechanical method section builds both panels inline inside its button handlers. The environment panel fills a ComboBox from MechanicalCostCatalog.Pack.Environments and preselects the newest "MechanicalEnvironment" override. On save it removes all earlier environment overrides and adds one EngineerContextOverride, stamped with a SourceFingerprint. The joining panel is heavier. It records a "MechanicalJoining" override and drops the current scope's mode from buildUp. It then awaits LoadAsync(true). If no mode comes back for that scope, it restores the earlier build-up and the copied overrides. If a mode does come back, it carries the old inputs into the new template.

Having this logic inline means anywhere else that needs these panels gets a second copy. The joining migration is the risky part to have twice. Drivers are matched on Label plus Unit, not on cell address. A confirmation carries over only when its value carries over. Rates and quantities are kept only for component IDs still in the new template. NumericInputs is always emptied. Old entries replace rebuilt ones when their Id matches. If two copies disagree on any of these rules, a user's evidence survives a method change on one screen and is lost on another. So the panels become ShowEnvironmentPanel and ShowJoiningPanel in .4, and the buttons in .3 open them.

I could simply delete the inline code. This file, though, is where the superseded editor pieces are kept together, each listed in the header next to what does its job now: SaveElectricalResource, ElectricalLengthAnalysis.Evaluate, ApplyElectricalLengths, OpenQuote. So I move the inline body here unchanged, as a method named MechanicalPanelsRepeat that takes the target Panel. A comment points to AddMechanicalMethod in .3 and to the two .4 panels. The header gains a sentence naming ShowEnvironmentPanel and ShowJoiningPanel. I leave the logic untouched, so reading this copy against the .4 version shows at once whether the extraction changed any behaviour.

The edge cases are the ones the inline code already handles, and the .4 versions must keep them. The environment SelectionChanged handler is attached before the preselection, so an existing choice fills in the guidance text. The preselection uses LastOrDefault, so the newest override wins. Snapshots of Mode, buildUp and the override list are taken before anything is changed, and a failed reload restores the build-up and the override list. The final Modes dictionary is a new copy, so the earlier build-up's dictionary is never changed. The environment save still returns without any message when the selection or reference is missing. I carry that over as it is and leave any change to it for separate work.

Outside this file, AddMechanicalMethod in .3 has to lose its inline bodies and call the two .4 methods. Those methods need the same access to item, buildUp, Mode, vm.State.PricingCurrency and LoadAsync. This copy depends on System.Linq and on RenriRio.Core.PricingIntelligence, which it names in full. Whether the file's usings and implicit usings provide everything else needs checking at build time. I still need to look for other callers of the old inline form.

Tests should cover the shared panels. Saving an environment leaves exactly one "MechanicalEnvironment" override. A joining method with no valid mode restores the prior build-up and overrides exactly. A successful switch keeps driver values only on a Label and Unit match, carries confirmation only alongside a carried value, filters rates and quantities by surviving component IDs, clears NumericInputs, and keeps old entries whose Id matches.